The web data-access tests never check that changing a password through the web interface actually works. Nothing shows that after a change the old password stops letting the user in and the new one does. We want test coverage of that round trip, so a broken password change cannot go unnoticed.

Today the tests cover starting a session and the reports list. OnCambiarPassword has no test at all. I want one that signs in, changes the password, and checks the confirmation text "Cambio realizado correctamente." Then it has to prove the change really reached the database. For that I open fresh AccesoDatos instances, so nothing cached in the first instance can hide a failure. On those fresh instances I expect OnIniciarSesion with the old password to throw Exception, and a sign-in with "clave.nueva" to succeed.

I won't change the password of the shared Usuario, because other tests sign in with Datos.Password and test order isn't fixed. Instead I seed a separate user, cambio.clave, in Datos.Sembrar. It gets the same encrypted password and no profile, and I update the summary comment. Assert.Throws<Exception> matches the exact type only, so I still need to confirm that OnIniciarSesion throws a plain Exception and not a subclass.